The commodity trends window has no test for a user logged on to the LME metals segment. For that user the window should pick the metals instrument, show "METAL" in the instrument box, and ask the feed for segment 7, instrument type 1, with a filter that starts with the "FWD OFFICIAL" field. None of that is checked today, so a change to how the window chooses its default instrument or builds its filter could break LME users without any test failing. A regression test is wanted to lock this in.

As far as I can tell, CFrmCommodityTrends already handles this case. It takes the logged-on segment, looks the exchange up in CUIFunctions.m_objExchangeList, fills m_TPComboBoxInstrument, and raises GetWebServiceDataEvent with a tagInfoFeedRequestStructure. I still need to confirm how it picks the first instrument name for LME and where it puts the "|1030=FWD OFFICIAL|" prefix in l_btFilterCriteria. The existing test in this class only checks what ends up on the grid, such as SymbolForChart being COPPER. Nothing checks the request itself, so the request is what this test should cover. I will add a test and leave the form unchanged.

For setup I log on with EquityReportsTestData.LogOnWith(7, 1), then clear the exchange list and set only "7" to "LME". That keeps the name lookup from depending on state left behind by other tests. The handler may run off the UI thread, so I lock the list before adding each request. The form may also fire more than one request, for example an initial one before the instrument is settled. So I check the last request, not the first. The handler returns a small "Trends" table with one COPPER row, and I use PumpUntil on the grid row count to know the round trip has finished before asserting.

The test should check three things. The instrument box text is "METAL". The last request carries segment 7 and instrument type 1. Its filter bytes, read as ASCII, start with "|1030=FWD OFFICIAL|". I use StartsWith rather than an exact match so the test does not break if fields are added after the prefix.